The mouse tests each format an inventory slot as text ("woodx5", or "." when empty) with their own private helper. Other tests need the same formatting. It should live in one shared place so every test renders a grid cell identically and the format cannot drift between copies.

Right now `MouseTests.At` looks up `game.Session.Inv(inventory).GetItemAt(x, y)`. It returns "." for null. Otherwise it strips the "$item_" prefix from `m_shared.m_name` and appends "x" and `m_stack`. That logic is probably duplicated in other test classes, and any change to the display format would have to be made in each copy. I want a single static `Session.Cell(inventory, x, y)` in the `Host` namespace that does exactly this formatting. `At` then becomes a one-line wrapper, so the existing assertions read the same.

I put it on `Session` rather than a test-only helper class because the test host already owns inventory lookups there. Other code, such as a grid dump, can probably reuse it too. The edge cases stay as they are: an empty slot gives ".", and names without the prefix pass through unchanged. The other callers with their own copies still need a look so they can switch over. The existing double-click tests should keep passing unchanged, and that pins the format.